In the controls options window, clicking a binding button puts "..." on it, but then nothing gets bound. Pressing a key or mouse button on the keyboard tab, or a controller button on the controller tab, is never picked up. Players cannot rebind their controls. Clicking a binding should capture the next key or mouse button on the keyboard tab, and the next controller button on the other tab.

Right now getNewBinding sets the label to "..." and calls ListenForBinding on currentlyBindedAction, and it sets nothing else first. The action set's listen options probably include no sources by default. The comment I'm adding ties this to PlayerActionsBase, but I still need to check that. If so, the action listens and never accepts any input. The fix is to set the owner's ListenOptions just before listening: IncludeKeys and IncludeMouseButtons when keyboardTab is true, and IncludeControllers when it is false. That way a keyboard rebind can't take a gamepad button, and a controller rebind can't take a key. I'm setting these per click, not once on the set, because the same set serves both tabs.

While I'm in the row setup, I'll move row.SetActive(true) so it runs right after the row is parented and placed, before its labels and button are filled in. The components are then set up on an active object, and a test can find the row by activeSelf. The test needs to click the "God" row's button and then check IsListeningForBinding, IncludeKeys and the "..." label. It should then apply, close the window and confirm listening has stopped, and check that LoadControls gives back the saved bindings.